When an address that is already marked finished is saved again, its completion time is overwritten with the current clock. Any time the user typed into the finished-time editor is also thrown away. The original finish time should survive later edits, and users should be able to correct it. Separately, saving with no address type selected in the combo should not fail.

In `Leer()`, whenever `checkEditFinalizada` is checked, `p.FinalizadaHora` is rebuilt from `DateTime.Now`. It is placed on 1900-01-01 with the seconds dropped. `timeEditFinalizadaFechaHora` is never read. So every save of a finished address moves its time to "now", and manual corrections are lost. The fix needs to tell a newly finished address apart from one that was already finished when the form loaded. `Clon` looks like the snapshot taken at load, so I'll use `Clon != null && Clon.Finalizada` to decide.

If it was already finished, the hour and minute come from the time editor. Otherwise I keep stamping the clock, which preserves the convenient behaviour of ticking the box. I'm not switching to always reading the editor, because a fresh tick would then pick up whatever default the editor holds. Either way the value stays on 1900-01-01 with seconds at 0, and the comment should describe both paths. If `Clon` is null, the address counts as newly finished. Unchecking goes down the existing else branch.

The `DirTipo` cast also throws when `SelectedItem` is null or not a `LLamadaTipoEn`. In that case I guard it and leave `p.DirTipo` unchanged.

Tests should cover three things. Re-saving a loaded finished address keeps the editor's hour and minute. A first-time finish uses the current clock. An empty type selection no longer raises.